The licence tests cover the licence window itself but not its assets. Nothing checks that an asset picked through the asset search ends up on the licence, that an asset listed on the licence's assets tab can be opened, or that a licence that is already at its seat count turns down one more asset with the proper message and stays unchanged. These paths are easy to break without anyone noticing. A related problem is that a test failing partway through leaves its windows open, and this upsets the tests that run after it. The suite should cover these flows and stay isolated from one test to the next.

Each test today opens a title through `OpenTitle`, selects a row in the licence grid, queues an answer for the modal dialog with `Answer`, and clicks a menu item to open that dialog. The constructor only clears `_errors` and re-hooks `Application.ThreadException`. When an assertion throws inside a dialog callback, or before `Close(window)` runs, the title window and any dialogs stay in `Application.OpenForms`. That mostly goes unnoticed until a test looks a window up by name. The new open-asset check does exactly that, using `Single(form => form.Name == "assetWindow")`, so a window left over from an earlier failure would make it throw for the wrong reason.

For that reason I dispose every open form in the constructor, right after clearing `_errors`. I copy the collection with `ToList()` first, because disposing changes `OpenForms` while it is being enumerated. Doing the cleanup at the start of each test, and not in a teardown step, means it handles whatever the previous test left behind, no matter where that test stopped.

Adding an asset means going through a second modal dialog, the asset search, from inside the licence dialog. Both new tests need this, so I put it in a helper called `AddAsset`. It queues the search answer and then clicks `addAssetButton` on the licence window; inside the search dialog it fills in the search text, runs the search, and selects the result by its `WS_NUM` column. When a refusal is expected, it queues one more answer for the message box that appears after the search closes, and hands that box to the caller. The order matters. Each `Answer` has to be registered before the click that opens its dialog, and the refusal handler is registered inside the search callback so that it applies to the box that follows, not to the search itself. The field names `_panel`, `SearchTextBox`, `SearchButton` and `ResultGrid` come from the search dialog. The `Select` overload that takes a column name, and the asset window's name, still need a look to confirm they exist and match. Reading the expected text through `Localizer` requires the `AOM` using.

The first test adds asset 4 to the second licence of title 1. It then switches to `assetsTab`, selects that asset in `assetsGrid`, and opens it. The test should confirm two things: that the licence's `AssociatedAssets` ids come to exactly `{ 4 }` after OK, and that the asset window really opened, which the `opened` flag records. The test closes the asset window itself so that nothing leaks.

The second test selects licence 4 in the grid of title 3, which is already full. It tries to add one more asset and cancels afterwards. It should check two things: that the message box text equals localized string 3535, and that the licence at index 0 still has 3 assets. It checks the count, and not only the message, to show that the refusal left the data unchanged.